The date and remaining-life helpers in the shared IC Common code, such as GetCapillaryEGCExpirationDateString, GetCapillaryEGCRemainingDays, GetAnalyticalEgcExpirationDateString, GetAnalyticalEGCRemainingDays and both GetOneWiredDateString overloads, can only be called as plain static methods, with the value passed as the first argument. Driver code that formats activation dates or EGC numbers becomes long and hard to read. These helpers should also be callable directly on the uint date or string EGC number, for example activationDate.GetCapillaryEGCRemainingDays(pct). Existing static calls must keep compiling and must return the same results.

Today each of these helpers is an ordinary public static method. The uint activation date or the string EGC number is its first parameter. GetCapillaryEGCExpirationDateString and GetCapillaryEGCRemainingDays both first run the date through CheckToConvertActivationDate. The analytical helpers go through GetAnalyticalEgcExpirationDate. The one-argument GetOneWiredDateString passes DateTimeDateFormat to the two-argument overload. None of that logic needs to change. The only problem is how callers have to write the call.

I plan to put the this modifier on the first parameter of each method. That makes them extension methods and keeps their names, bodies and the rest of their parameters as they are. I considered a wrapper type or new instance members, but either would create a second API and force every caller to change. Extension methods leave the static call form working, so callers can move over gradually. This needs the containing class to be a static, non-generic, top-level class. I still need to check that before building. Both GetOneWiredDateString overloads become extensions together, so overload resolution between them stays the same.

There are some edge cases. Extensions on uint and string will appear on every such value wherever Mivotor.Torrerix.DDK.IC.Common is imported. I should look for other extension methods with the same names that could cause ambiguous calls. Calling the string extensions on a null receiver is legal and still passes null into GetAnalyticalEgcExpirationDate. The null handling therefore stays as it is now. In the capillary methods, the activationDate parameter is reassigned inside the method. That is still fine, because the uint receiver is passed by value.

The ICS4500 eluent generator driver is being cleaned up at the same time. It drops some usings, qualifies HelpId under Mivotor.Torrerix instead of Chromeleon, and writes PhysUnitEnum as UnitConversion.PhysUnitEnum. Other call sites may need similar touch-ups. Tests should check that the extension form and the static form give identical strings and day counts. They should also check that a remaining percentage above 100 is still treated as 100, and that the one-argument GetOneWiredDateString still matches the two-argument call with DateTimeDateFormat.